In this special-mode map code, two local variables have misleading names, which makes the logic hard to follow. In the reel-in phase of the throw sequence, a flag called notOnScreen is actually set when a baby is still visible, so a comment has to warn readers that the name means the opposite. In the network weapon-particle read, the byte is called flag even though it appears to be a weapon index. Rename both so they say what they hold, with no change in behaviour.

In the THROW_PHASE_REEL_IN case, notOnScreen starts false. It becomes true whenever any existing character's baby (Game1.character[i + 4]) has a screen X from ScrollManager.GetScreenLoc greater than -50. Afterwards, if it is true, the case breaks, so the phase keeps waiting until every baby has gone past the left edge. The name says the reverse of that, and the comment above the check has to say so. I want to rename it anyOnScreen and rewrite the comment to describe the condition directly, without the "despite its name" note. I considered flipping the meaning to an allOffScreen flag instead. That would mean inverting the initial value, the assignment and the final test, which risks a behaviour change for no gain. A rename keeps the logic exactly as it is.

Separately, in the packet handler, the byte read after the Vec2 location goes straight into AddParticle with ParticleCatalog.WEAPON. It is probably the weapon index, so weaponIdx describes it better than flag. Both variables are locals, so nothing outside these blocks needs to change, and I only need to update every use inside each scope. No test should see any difference: the reel-in phase should still end only once all babies are left of X -50, and the weapon particles should still spawn with the same values.